The CAD editor's output path no longer lines up with the shared export and slicing contracts. The pose-source value, the named argument on the export call and the per-item output records have all changed shape, so this view model breaks when it prepares an export or hands items to the slicer. Please bring the export and send-to-slice branches back in line. In separate send-to-slice, each item must still arrive with its file path, item id, name, hash, accent faces (including engraved triangles) and its own color change, so per-item handoff stays correct.

In the export branch, the call passes `preparedRecommendedItems:`, but that parameter is now `recommendedPoseItems`, so I only rename the named argument. The send-to-slice branch compares `scope.PoseSource` with `DesktopItemPoseSource.EditDraft`. That member is now `Edit`, which matches the "edit"/"assembly" split the pattern-coaster recorder uses. The `sliceSourceMode` string values themselves stay as they are.

The larger break is in how separate-mode batch items are built. Today the code reads `x.StlPath`, `x.ObjectId`, a nested `x.Accent` with its own triangle count, engraved flag and part count, and `x.ColorChange`. The output records no longer carry those. They expose a `FileName` relative to the export directory, an `ItemId`, flat `AccentTriangles`, `TriangleCount`, a nullable `AccentEngraved` and an `AccentEngravedTriangles` collection. So I build the path with `Path.Combine(directory, x.FileName)`, and `CadSliceTransferItem` takes the item id second and the name third. `CadSliceAccentFaces` no longer takes a part count. A null `AccentEngraved` has to count as not engraved, so I test it with `== true`. The engraved list is checked with `Count` rather than `Length`, because it is no longer an array. Color changes now live in a dictionary keyed by item id, and I look them up with `GetValueOrDefault` so items without one get null. The lambda now captures `directory` and `colorChanges`, so it can't stay `static`. Both locals need to be in scope there, and I still need to confirm how they are filled.

The batch revision hash is built from the per-item hashes in output order, and it should stay exactly that way. A test should pin down three things in a separate handoff: each transfer item has the combined path, the right id/name order and its own color change, and an accent with a null engraved flag arrives as not engraved.